When a compound's user-defined scalar values are changed and saved, they are not reliably written back: the isotopic dilution values held in aux slots 7 and 8 are read on load but not saved. Edited values should survive a save and reload like other compound fields.

In the compound save path, the loop over m_cpndentry.aux.auxRep has an empty body. Nothing from the aux array reaches the compound entry. The loader already maps slots 7 and 8 to the isotopic dilution columns, so saving is not symmetric with loading. I will assign auxRep[7] to RxUnlabeledIsotopicDilution and auxRep[8] to RyLabeledIsotopicDilution, matching the load mapping. I am not building a general index-to-column loop, because only those two slots have known columns. Slots without a backing column still need a look to see how they persist.

For tests, the load test should assert that GetUserDefinedScalar(1, 8) returns 0.02 from the fixture. The existing round-trip test already sets several fields, then builds a new QDBMS over the same dataSet and checks them. I will add SetUserDefinedScalar(1, 9, 0.5) and assert that the reloaded value is 0.5. Slot 9 is outside the two I am mapping, so I still need to confirm how it is stored before relying on that assertion.